When a checkout sale is invoiced into the central database, some results are not stored as they should be. The recomputed ICMS on a merged invoice and the updated container-control totals are not written back as updates. A newly created container-control row for a sold item can also end up with no sold quantity. Invoicing should leave the correct invoice tax and container sale quantities in the central data.

In the nota importer, the branch that merges into an existing invoice recomputes Vlicms from Vlbase and the rate. It then persists nfBase with TipoPersistencia.Atualizar, and the existing pcabastemb row gets the same kind after its Qtvenda is accumulated. The related order-import code is moving to Alterar for these record updates, so I am switching both calls here too. That way a changed row is saved as an update, and it keeps the importers consistent. I still need to check what Atualizar does differently in the persistence layer.

The new-row branch builds abast, fills it, and inserts it, yet it does `abast.Qtvenda +=` on the package count. The sibling branch reads Qtvenda through GetValueOrDefault(0), so Qtvenda is probably nullable. On a fresh row, += would then give null rather than the count. Plain assignment is right because the row is new, and the example of 24 units at 12 per package should give 2. The guard on Qtunitemb > 0 stays as it is. A test should check the invoice's Vlicms after a merge, and Qtvenda on both new and existing container rows.